Two difficulty-related tests in the run test suite are brittle. The helper that finds the coin beside a bonus depends on exact offsets, so any small change to the coin layout breaks the magnet test even though the behaviour is still correct. The section-difficulty tests pin the medium threshold implicitly, demand that every difficulty tier actually shows up in a handful of random picks, and test the medium threshold in a separate, looser case. I want tests that check the real rule, sections get harder starting from their configured thresholds, and that survive layout tweaks and random draws.

SideCoin currently finds a coin whose horizontal distance from the bonus is exactly 1 and which sits exactly 1.5 below it, both within 0.01. That ties the test to one layout. What the test needs is a coin beside the fall line and within the magnet's reach. So I'll describe it by intent: more than 0.8 off the bonus's x, below the bonus, and closer than 2.5 overall. Probably nothing else in the layout meets all three, and FirstOrDefault still picks one. I'll add a summary comment so the meaning isn't lost again.

SectionsGetHarderWithHeight relies on whatever MediumDistanceTreshold the scene sets, with 124 against 125 as the boundary. MediumSectionsStartAtTheirThreshold overrides the threshold to 50 and only checks that difficulty 1 appears in 15 picks at height 60. I'll merge them into one theory that takes the medium threshold as a parameter and sets it explicitly before sampling. The 124/125 boundary case keeps 125. The 50/60 case takes over the old fact and also asserts that the hardest is exactly 1, which is stricter than "contains". The hard threshold is still whatever the scene provides. I'll have to check that 60 stays under it, and that 300 and 600 stay over it.

Each case samples 60 blocks with GetNextBlock and leaves out PitStop. I'll drop Distinct because min and max don't need it. The minimum should always be 0, since easy sections stay in the pool. The maximum is the case's expected hardest tier. This keeps the boundary below the threshold, where only easy sections come out. It also checks the exact tier reached above each threshold. Sixty draws makes it likely that both extremes turn up, though that still depends on the random weighting.